When this AD finder cmdlet reads the root DSE or runs its search, failures are not routed through the shared error handling that the other finders use. A failure can surface as an unhandled exception instead of a reported error. The cmdlet should report such failures the same way the other finders do.

Right now, when no SearchBase is bound, this cmdlet calls ad.GetAdRootDse() directly, and the existing comment admits this is unlike the other finders. The later ad.FindAdObject(q) call is also bare. Any exception from either call escapes without going through query.TryFunction, so it skips the common logging and error path. I'll wrap both calls in query.TryFunction. TryFunction may hand back null after it reports a failure, so I'll return early when rootDse is null rather than index into it. The sibling finders need the same null guard after their own root DSE reads. I still need to check what happens with objects when FindAdObject fails, because a null result would break the foreach.

AdQueryHelper keeps its logger in a static field. That field is shared by every instance of the same closed generic type and is reassigned on every TryFunction call. Once more commands lean on the helper, that shared slot gets riskier, so I'll make it an instance field. Tests should pin down three things. A failing root DSE read should report through the helper and write nothing. A failing search should not throw out of the cmdlet. An explicit SearchBase should still skip the root DSE read.